The process data services no longer build against the current TaskType enum. Several places still refer to task kinds by names the enum does not define: EmbeddedSubProcess, StartEvent, TimerStartEvent and UserTask. They sit in the task-list queries, the lookup of a workflow's first start task, the start-task parameter sent to Oracle and SQL Server, and the rule that turns on scopes for certain task kinds. These places should use the enum's current names so the project compiles again and the queries and scope handling match the same task kinds as before.

Today this file builds number-based queries from TaskType. Two filters build IN lists from AnyActivity, GateXor, TimerEvent, EmbeddedSubProcess, ScriptTask and ExternalWebService, and the first also includes Task. The first-start-task lookup takes the first task whose type is StartEvent, ExternalStartEvent, EventOnlyReceive or TimerStartEvent. The start-task query passes ((int)TaskType.StartEvent).ToString("d") as a text @TaskType parameter on both the Oracle and SQL paths. The scope block turns IsScopeEnabled on, and creates a scope definition when IdScopeDefinition is null or 0, for AnyActivity, ExternalWebService, ScriptTask and UserTask.

The trouble is that EmbeddedSubProcess, StartEvent, TimerStartEvent and UserTask are not members of the enum this file compiles against. The enum uses SubProcess, Start, StartTimer and UserInteraction for those kinds, and the sibling processes service already uses Start and StartTimer in its start-task lookup. The other names this file needs, AnyActivity, GateXor, TimerEvent, ExternalWebService, Task, ExternalStartEvent and EventOnlyReceive, are being added to the enum with numbers from 51 to 57, chosen to avoid values already taken.

I could add the four old spellings to the enum as aliases. I prefer to switch this file to the existing names. Aliases would give one number two names, which makes switches and ToString output unclear, and the other service already uses Start and StartTimer. Because every use here goes through an (int) cast, an Equals or an == comparison on the enum, renaming changes only the name the compiler resolves, not how the query is built. The catch is that the numbers stored in the TaskType column must be the ones these names carry. I need to check that SubProcess, Start, StartTimer and UserInteraction hold the numbers that rows written for embedded subprocesses, start events, timer starts and user tasks actually contain. If they do not, the filters and the start-task parameter would silently match other rows.

Some details hold whichever names I use. The @TaskType parameter is text of length 1, so the Start value has to stay a single digit. I need to confirm this for the value Start really has. The null-or-0 test on IdScopeDefinition stays as it is. The two IN lists differ only by Task, and that difference should remain. Other files have the same stale names, such as UserForm, End, StartMessage, StartSignal and ServiceTask in the sibling service. They get the same treatment alongside this one, and any remaining references to the old names across the solution still need a search.

Tests should pin the numbers: Start, StartTimer, SubProcess and UserInteraction match the values found in existing task rows, and the new AnyActivity through EventOnlyReceive values do not collide with existing ones. A behaviour test should check that the first-start-task lookup returns a Start or StartTimer task from a mixed list. Another should check that a UserInteraction task in a workflow that supports scopes ends up scope-enabled and gets a scope definition. A third should check that the generated filter strings contain the expected numbers.